In Simplified Chinese, Traditional Chinese and French, the session-extension confirm buttons (old and V2 flows) do not show the total price the way other locales do. The button should end with the dollar total to two decimals, such as "$1.50", so users see what they will pay.

The localized Repository exposes Session_Extension_Confirm_Next_Button and Session_Extension_ConfirmV2_Next_Button as format strings that the caller fills with the total through string.Format. In zh_cn, zh_cht and fr, the translated strings probably lost the placeholder, use no currency format, or put the amount somewhere other than the end. As a result, the total is missing or shows as something like "1.5" instead of "$1.50". The call sites already work for the default locale, so I plan to correct the translated entries for these three locales. Changing the code that builds the button text would needlessly affect every language. The exact resource entries still need a look.

I will pin this down with a theory over the three locales that formats 1.5m with the invariant culture and checks that both buttons end with "$1.50". Using the invariant culture keeps French decimal-comma rules from masking the result. Checking only the end of the string leaves the translated wording free.